The idle behaviours code is hard to read because its loop variables and locals have meaningless, generated-looking names such as `randomOrDefault`, `item` and `randomTileAroundWhere`. When someone reads the wander-to-colony or wander-to-recruiting-flag logic, they have to trace each expression back to work out what it holds. These locals should carry names that say what they are: a claim, a flag, a tile. The same cleanup is happening in other behaviour and manager classes. Behaviour must stay exactly the same.

In the branch for an actor whose faction has a home but who cannot access the current tile, the code picks a random `ClaimCC` of the actor's faction whose colour is active for that actor. It stores that claim in `randomOrDefault` and wanders toward its tile from `tileManager.Get`. In the recruiting path, it loops over recruiting flags that list the actor, calling each one `item`. It skips flags that are null or destroyed, and skips flags where `RandomTileAroundWhere` finds no navmesh tile within the given bounds. The first flag that works yields a wander task. The names describe the method that produced a value or the fact that it sits in a loop, not what the value is.

I'll rename `randomOrDefault` to `claim`, `item` to `flag`, and `randomTileAroundWhere` to `tile`. This is a pure rename, so the null checks, the `continue` skips, the 5 and 100 arguments and the task construction all stay as they are. One thing to check: the claim branch already uses a `tile` identifier, which is probably a method parameter. Naming a local `tile` inside the recruiting method is only fine if that method has no `tile` of its own in scope. I need to confirm that before settling on the name, or the compiler will reject it.

The matching renames in `BehavioursNeeds` (`house`, `building`, `seat`) and in `ZoneManager` follow the same pattern. No test needs new assertions. Existing behaviour tests should pass unchanged, and a compile check is the main guard.